In the Oracle hierarchy DAO, the method that reads the current hierarchy entry stores the newly built CurrentHierarchyEntry in a temporary local and then returns that local. It should return the entry directly. The goal is to match the SQL Server DAO's cleanup and keep both readers consistent and easier to read.

Today the Oracle reader builds the entry from four columns. It takes the parent guid and an object Guid built from the raw bytes in column 1, a distribution record id read as a decimal from column 2 and cast to ulong, and a hierarchy type read as a decimal from column 3 and cast to ulong. It constructs a CurrentHierarchyEntry, casting the type through int to HierarchyType, assigns the result to the local `read`, and returns it on the next line. If there is no row, it returns null. The temporary adds nothing. I am removing the same pattern from the SQL Server DAO, so the Oracle one should follow.

I am only folding the construction into the return statement. Column order, the byte-to-Guid conversion, the decimal-to-ulong casts, the int step in the enum cast and the null branch all stay as they are. The change makes no difference to behaviour, so the existing tests that read an entry back through this DAO, and the ones that expect null when there is no row, should pass unchanged.